The event sink helper methods in the PrimaryInterOp.OnlineHelp namespace each check their delegate field for null using a doubled pair of parentheses around the comparison. There are thirteen of these, among them KeyState, ParaKeyEnable, SoftKeyBtn, Close and Help. The extra parentheses do nothing and make the code look odd next to the rest of the codebase. They also trigger style warnings about redundant parentheses. The checks should be written in plain, ordinary C# so the file reads cleanly and passes style analysis. Behavior must stay exactly the same: each helper still forwards its arguments to its delegate only when one is assigned.

Each public event sink helper in this namespace follows the same pattern. It tests whether its private delegate field, such as m_KeyStateDelegate, m_ParaKeyValueDelegate or m_HelpDelegate, is non-null. If so, it invokes that delegate with the same parameters it received. The only wrinkle is that every condition is wrapped twice: the `if` supplies one set of parentheses, and the comparison itself sits inside another. The compiler treats `if ((x != null))` and `if (x != null)` identically, so the inner pair is pure noise.

The need is readability and keeping analyzers quiet. A reviewer scanning these thirteen helpers sees the doubled parentheses and may wonder whether something was meant to be grouped or combined there. Redundant-parentheses rules flag every occurrence. Since the helpers are all alike, fixing one means fixing all of them for consistency: KeyState, ParaKeyEnable, ParaKeyValue, ParaKeyText, ParaKeys, SoftKeyBtn, SoftKeyBar, NewWidth, Close, CheckModulProc, EnableModulProc, InitOK and Help.

The code suggests a more ambitious alternative. I could collapse each body to a null-conditional call such as `m_CloseDelegate?.Invoke()`, or copy the field to a local before testing it to avoid a race if another thread clears the delegate between the check and the call. Either would change the shape of the methods beyond what is asked, and possibly their behavior in concurrent use. The local-copy version would be a real semantic change worth its own discussion. The null-conditional form depends on the language version the project targets, which I would need to check. I am keeping the existing check-then-invoke structure and only dropping the inner parentheses, so nothing observable moves.

On edge cases, there are none that the edit introduces. The null test, the argument order passed to each delegate, and the `System.Int16`, `System.Boolean`, `System.String` and `System.Int32` parameter types all stay as they are. Close takes no arguments and still invokes its delegate with none. Any existing timing window between the null check and the invocation is untouched, because the read pattern of the field is the same as before.

Nothing else has to change alongside this. The helpers' signatures, the delegate fields and whatever registers or removes handlers remain the same, so callers and the COM event plumbing that probably drives these methods are unaffected. I should still look over the rest of the file, outside these helpers, for the same doubled-parenthesis pattern in add/remove accessors, so the style is consistent throughout. Any such spots I would treat the same way only if they are equally trivial.

A test for this is mostly about pinning down unchanged behavior. For a representative helper, say SoftKeyBtn with its four arguments, calling it with no delegate assigned should do nothing and not throw. Calling it with a handler attached should deliver exactly the values passed, in order. Close should fire its handler once per call. A build with the style analyzer enabled should no longer report redundant parentheses in these methods.